The member-name helpers only accept lambdas typed string to string, so a member that is not a string, such as an int, decimal, bool or DateTime property, cannot be named through them. Callers need the plain name and the "Type.Member" form for any member, from a lambda over the type they are working with.

Right now GETNAME and GetFullName cast the lambda body straight to MemberExpression and read Member.Name. The second one also reads Expression.Type.Name. That only works for string members. If I widen the lambda to return object, the compiler wraps any value-type member in a Convert node. The body is then a UnaryExpression, the cast gives null, and the call throws. So I'm adding generic overloads over Expression<Func<T, object>>. They first try the Operand of a UnaryExpression and fall back to the body itself. That covers both the boxed value-type case and the plain reference-type case. T is only there to type the lambda parameter.

I'm leaving the existing string overloads alone so current callers keep compiling. Edge cases: a lambda whose body is not a member access still fails. So does a static member in GetFullName, because member.Expression is null there. Tests should cover an int property and a string property through GETNAME, and GetFullName giving "DeclaringType.Member".